On the stage select screen, a button held with one finger can fire again when a second finger touches somewhere else. A touch that misses the button clears its "still pressed" latch, so on the next frame the held finger toggles sound again or restarts the back or more blink. Each hold should act exactly once, whatever other fingers do.

In Update, SelectStageScript loops over Input.touches. For each of the sound, back and more buttons, a touch that hits the button sets its StillPressed flag and fires the action once. Any touch that misses clears the flag. With two fingers, one on the sound button and one elsewhere, the miss clears the flag in the same frame. On the next frame the held finger fires ChangeGUITextureSoundButton again. The back and more blinks restart the same way.

I will clear a flag on a miss only when Input.touchCount is 1. A lone finger sliding off still re-arms the button, and lifting every finger still resets it through the all-touches-ended path the comment describes. Tracking finger IDs per button would be more exact, but it is heavier than the per-button bool the code already uses. The same guard goes into the sibling menu scripts so they all behave the same, and I am updating the comment here to match. A test should hold one touch on a button, add a second touch elsewhere across several frames, and check that the action fires once. It should also check that a single touch leaving and re-entering the button fires twice.